When a level run earns enough stars to reach the next level's star requirement, that next level stays locked. The unlock check reads the saved star total before this run's stars are recorded. A run that meets the threshold should open the next level right away.

At the end of a run, openNext is decided from starNum > 0, a next level existing, and getAllStarNumbers() >= levelMessages[curLevelID].open_need_starNum. The comment already admits that the total does not include this run, because the stored stars are updated later. So a player who crosses the threshold on this run is told the next level is still closed. In the test case, levels 1–18 hold 28 stars and level 20 needs 30, so replaying level 19 for two stars should open it.

I won't reorder things to save first, since UpdateMessage is called right after and takes openNext, and the saving happens elsewhere. I'll add the improvement this run makes to the stored total: Math.Max(0, starNum - getLevelStarNumer(curLevelID)). The stored value is probably the level's best, so a replay scoring below it adds nothing, and the Max stops the result going negative. The test should check that getAllStarNumbers() ends at 30 and that getNextChanllegeLevel() returns 20.